The logic that swaps a ship part for a different part still calls the parts manager and player input with arguments they no longer accept, so it no longer builds. It also passes the summed rotation (current plus the rule's extra rotation) unwrapped, which can exceed the last quarter turn. The swap should work again: same placement and flip rules, a rotation kept in range, and player selection carried over.

Today the replacement removes the old part with RemovePart(this.Part, Rules.CrewAction, useFadeAnim: false, broken: false). It builds the new one with CreatePart(..., reinitialize: false, builtByPlayer, noRectCheck: false, addMyselfToStack: false). It then moves selection with DeselectPart/SelectPart(..., isLocal: false). Other callers, such as ShipUpdateInfo and StructureContiguityManager, now call RemovePart with a CrewAction plus destroyed and removeDoors, and CreatePart with only rules, location, rotation, flip and builtByPlayer. So this file has to follow that shape. A swap is not a destruction, and the doors around the slot should stay, so I pass destroyed: false and removeDoors: false. I keep Rules.CrewAction rather than None, because the rule decides what happens to the crew. The selection calls just lose isLocal.

For rotation, this.Part.Rotation + Rules.NewPartRotation can reach 4 or more, so I wrap it with % 4. That is correct as long as both values are non-negative. Mathx.Wrap, which PartInfo.RotateAround uses, would also cover negatives; I should check whether NewPartRotation can ever be negative. A test should swap a part whose summed rotation passes 3 and check the new part's rotation. It should also check that builtByPlayer carries over, that health is scaled by healthF and truncated, and that a selected old part leaves its replacement selected.